When a cabinet card is edited and republished through the NCP publish path, the cabinet's side files must survive: the picture stored next to the card under its file ID, and whatever sits in the card's storage folder. Nothing currently pins this down, so a regression could quietly wipe users' images and attachments.

`CabinetLibProvider.EditLib` takes the existing info, the file ID, the new card and a boolean that, judging by how I call it here, selects the NCP publish path. A publish that rewrites the card could easily treat the old entry as something to delete and recreate. If it did, the `.pix` file under `CabinetLibByIdPath` and the directory from `GetCabinetStorageDirectoryForId` would go with it, because both are keyed on the same `FileID`. Whether the current code does this still needs a look. Either way, I want a test that fails the moment it starts happening, rather than relying on the existing edit tests, which probably only check the card itself.

The test saves a fresh card with the existing `NewCard` and `Save` helpers. It then writes a picture file and creates the storage folder with a small note file inside, calls `EditLib` with the publish flag set to true, and asserts that the call returns true. Finally it checks that both files still exist with their original contents. Comparing contents, not just existence, catches the case where the files are deleted and then recreated empty. The folder has to be created explicitly, since a freshly saved card may not have one yet.